Loading an atlas into the texture viewer more than once makes the preview keep growing. After two loads it shows at 1.44 scale instead of 1.2, and it grows larger with each further load. The preview should always show the atlas at the same 1.2 size, however many times it is loaded.

In both places where an atlas texture is shown, the code assigns the atlas material's mainTexture to ViewedTexture and calls SetNativeSize. It then multiplies transform.localScale by 1.2f. SetNativeSize resets the size of the rect, but it probably leaves localScale alone. Each load therefore compounds the scale, and the existing comment already admits this: two loads give 1.44 unless something resets it. I could reset the scale to one before multiplying, or track whether the scale has already been applied. Simply assigning Vector3.one * 1.2f is clearer and needs no state. That also sets z to 1.2, which should not matter for a UI element.

Both code paths need the same fix, and I will update the misleading comment in the first one. Position is already set absolutely right afterward, so that stays as it is. A test should load an atlas two or three times, in either path, and check that localScale equals (1.2, 1.2, 1.2) each time.